When Quick Scan runs with "Include zipped MP3+G" ticked, zipped tracks are counted and saved in the library summary. Later validation, and the marker refresh after importing downloads, always count without zips. The stored summary then disagrees with the library. Both should count with the stored zip choice.

Right now RefreshLibraryMarkerSummary in DownloadedSongsImportHelper calls CountValidTrackPairs with a hard-coded False for zipped files. Validation in frmPresenter uses LibraryScanSettings.DefaultIncludeZipMp3GFiles, which is a constant False. When a user runs Quick Scan with zips included, the stored ValidTrackPairs and ContentFingerprint include the zipped tracks. Every later recount leaves them out, so the stored and current counts cannot match. The fix is to make DefaultIncludeZipMp3GFiles a shared function that reads the "LibraryIncludeZipMp3GFiles" setting, and to have the import path call it instead of passing False. I could read the setting directly here, but putting the lookup in one place keeps validation and the import refresh in step. Callers written against the old constant, such as the validation call, probably compile unchanged because VB allows calling without parentheses, but that still needs a check.

A test should build a library with one normal pair and one zip and store the setting as "1". It should check that a recount with the setting-driven choice matches Quick Scan's count and fingerprint. After one .cdg is deleted, the count should drop by one.